The Trading Channel Index indicator never describes itself. It has no type, name, short code, plot colour, parameters, defaults or optimisation ranges. Without these it cannot be listed, configured or optimised alongside the other oscillators. It should present as an oscillator named "Trading Channel Index" (TRCI) with short and long period parameters.

CTradingChannelIndex derives from CIndicatorBase and overrides Plot, but it has no constructor. Nothing ever sets its metadata, so the base class probably leaves type, description, display settings, parameters and optimisation bounds empty. The other indicators are being fixed the same way: CCCI, CRelStrengthIndex, CMACD and the rest. I'll add a Public Sub New that calls MyBase.New and then the base initialisers in the same order those classes use. I'm keeping the pattern rather than inventing overridable properties, so every indicator is configured consistently.

The values are an oscillator type and the description "Trading Channel Index" / "TRCI". It gets one blue "TRCI" line and two integer parameters, "Short Periods" and "Long Periods", defaulting to 10 and 21. Display and optimisation ranges are 1–100 for short and 1–200 for long, with step 1 and both enabled. The array lengths must match the parameter count of 2. I should also check that Plot reads parameter indices in this short-then-long order. A test should build the class and assert the type, code, parameter names, defaults and bounds.